Two methods in the trader UI declare a market-watch result as null and assign the service call on the next line. This is noise that makes the methods harder to read. The declarations should be tidied, with no change in behaviour, as part of a wider cleanup.

Right now the method that builds the BRAVEREXStock list and the one that looks up a stock by id both declare their result as null first. That is MarketWatchDC[] Watch in the first method and MarketWatchDC Watch in the second. Only then do they assign MarketWatch.GetMarketWatch() or MarketWatch.GetStockByID(id). The null start value is never read, because the call's result overwrites it at once. So I can fold each declaration and assignment into one initialized declaration without changing what the code does.

I'll leave the rest of each method alone. That includes creating the MarketWatchClient, calling Close() right after the fetch, and the checks that follow: Watch != null && Watch.Length > 0 for the array, and Watch != null for the single stock. Those checks still cover a null return from the service. If the call throws, Close() is skipped both before and after this edit. Wrapping it in using or try/finally would change behaviour, so it falls outside a pure tidy-up. I don't need a new test. The existing behaviour for empty, null and populated results should stay the same.